Three scripted moments misbehave. In the bolt lesson, if the player is already holding or pointing at something else, the lesson never asks them to "Grab the bolt", and it can even stall the game. If the kid walks off while the first-log stinger is still playing, the stinger's object is switched off and the music stays at half volume for the rest of the level. When a scripted sequence cuts a group short, an action in that group that is still waiting out its delay can fire later anyway. Each should behave correctly and be covered by a test.

The bolt lesson in TutorialSequences loops until `boltSlot.IsComplete()`. Each pass decides whether to show "Grab the bolt" by checking `ReticleManager.instance.GetSelectedObject() == null`. The wait that follows, however, is on `bolt.IsGrabbedByPlayer()`. So when the player has the stone slab selected, or has some other item equipped, the check sees a selection and skips the grab prompt, even though the bolt is not in hand. The lesson then moves on to asking for a twist of a bolt nobody holds. What comes after that point probably spins without ever yielding, which would explain a frame that never ends. The fix is to ask the question the lesson actually cares about: is the bolt held? I could clear the selection when the lesson starts instead, but that would drop whatever the player is holding and still leave the condition out of step with the inner wait. Checking `!bolt.IsGrabbedByPlayer()` matches the inner loop exactly.

The test for this loads Forest01 and aims at and clicks the StoneSlab handle, so that a selection really exists. It also equips an imaginary horn. It then builds a slot and a bolt already sitting in it, the way the scene sets the lesson up, and starts the UseBolt sequence. A hang should fail the test rather than freeze the run, so I run the simulated seconds on a task and fail if it does not finish in time. After that I check that the bolt is still placed and that the message reads "Grab the bolt".

StingerTrigger lowers all playlists to half, plays the clip, and polls `result.ActingVariation.IsPlaying` before restoring. Its own comment admits two holes. If the object is disabled, the coroutine dies and the restore never runs. If `PlaySound` returns null, the loop throws. FirstLogSequence carries a stinger and switches itself off when the kid leaves, so walking off mid-stinger leaves the music ducked. I want a flag that records that this trigger lowered the playlists, and an `OnDisable` that restores them only when that flag is set. Disabling is exactly what kills the coroutine, so that is the right hook, and the flag keeps a normal finish from restoring twice. A null result should fall straight through to the restore.

The stinger test makes the clip ten seconds long, so it outlasts the test. It calls `LogMoveEnd` with a Tiny stinger and checks that `PlaylistVolume` is 0.5 after a second. It then sends the kid to the Key and, a few seconds later, expects the log's object to be inactive and the volume back at 1.

The third case is ScriptedSequence. Calling `PlayNextActionGroup` while group A's action is still counting down a one-second delay probably lets that action fire later, so A shows up after B and C. Moving on should stop the actions of the abandoned group that are still waiting. That fix sits in the sequence code itself and still needs a careful look, so that it stops pending work without touching actions that have already fired. The test sets the first action's delay to 1, plays, cuts over at 0.5 s, waits 2 s, and expects exactly B then C.

Alongside these, other files need small fixes. SaveFileUI has to re-enable the character image for a slot in use. CinematicFadeSphere should only do its first-time reset when turning emission on. Saves that hold more scenes than the lookup need handling. Those come with their own tests in the menu and world-map suites.